The code is littered with casts that do nothing, such as `(Datamap) null`, `(ushort[]) null` and `(object)` around arguments that already convert implicitly. They add noise, make the real conversions harder to spot, and set off style warnings. The casts should go, with compiled behaviour left exactly as it is.

In `Section`, `ReleaseSection` sets `m_cDatamapSource` to `(Datamap) null`. The buffer cleanup sets `m_usaMeshIndex` to `(ushort[]) null` and `m_eaVertexAttributes` to `(API.VertexAttributeVNTC[]) null`. The VA draw path pins the vertex array with `GCHandle.Alloc((object) this.m_eaVertexAttributes, ...)`. None of these casts is needed. Assigning null to a typed field already takes the field's type, and an array converts to `object` implicitly. The `(object)` cast does not box anything either, because arrays are reference types. So I can remove all of them without changing what gets compiled. The pin still targets the same array instance, and `Marshal.UnsafeAddrOfPinnedArrayElement` keeps its explicit generic argument.

The same cleanup belongs in the other files. There are `(XtraForm) this`, `(Control)` on controls and `(object[])` on the string-list arrays in the TileExCreator form. I also want to drop `(int)` on the display-list ids passed to `glDeleteLists`. That one needs a check that the parameter type matches the variable type, so the call doesn't fail to compile or bind to a different overload. For every removed cast I have to confirm overload resolution still picks the same method. Past that, a clean build plus the existing rendering and dialog behaviour is enough to verify; there is no new logic to test.